The local variables in the item lookup and in the click-raising code carry vague names such as coll1, coll2 and nativeClick. These say nothing about what they hold and make both methods harder to read. The locals should have names that match their purpose, with behaviour left unchanged.

IndexOf copies _items into a local named coll1 and, if that is non-null, returns its IndexOf result. Otherwise it copies _itemsOnPopup into coll2 and searches that, and it returns -1 when both are null. The click path copies _onClick into nativeClick and invokes it when set. The copy-to-local pattern matters: as the existing comment explains, it keeps a handler removed on another thread from causing a null invocation. The field snapshots in IndexOf probably exist for the same reason. So I keep the snapshots exactly as they are and only rename them. They become items and itemsOnPopup to mirror their fields, and handler for the conventional event-raising form.

I could drop the locals and read the fields directly. I won't, because that would bring back the race the comment guards against. The rename is purely local, so no callers change. Tests need only confirm unchanged behaviour. IndexOf should prefer _items when present, fall back to the popup collection, and return -1 when neither exists. Raising the click should still reach the subscribed handler and be a no-op when nothing is subscribed.